The lobby prefab built for the headless host gives each squad-slot character widget no character models, so the lobby cannot show a unit's skin in its slot. Each widget needs a model entry for every skin the configured units use, tagged with its skin name. Also, the squad screen's model place creates a duplicate child whenever two units share a skin, and it should hold one per skin.

Right now FillMenu creates one UICharacterLobbyWidget per squad slot, named "Character1", "Character2" and so on, and hands them to the lobby as CharacterWidgets. Nothing goes under each widget's CharacterModelsContainer. If the lobby picks a model by skin, it probably finds nothing to show, or fails outright. Separately, the squad screen's _modelPlace gets one child per unit named after unit.SkinId, so units that share a skin produce sibling objects with the same name. A lookup by name would then hit whichever comes first, which is at best confusing.

For each slot I'll read CharacterModelsContainer off the widget as a Transform. Under it I'll create one LobbyCharacterView child per distinct SkinId and set its SkinName to that skin. Because LobbyCharacterView lives in the GameMenu namespace, the file needs that using directive. I'll switch the _modelPlace loop to the same distinct-skin projection so both screens follow one rule. Deduplicating by skin, not by unit, is the point: the views are keyed by skin, so per-unit children would bring back the duplicate problem. A test should build menus with units that share a skin. It should check that every character widget's container has exactly one LobbyCharacterView per distinct skin, with matching SkinName, and that _modelPlace has no duplicate names.